The manufacturer-dispatch layer reads bad data from the device drivers. The network status call returns wrong mobile country code, network code, area code and cell ID values. The signal reading returns wrong RSSI and bit error rate values. GetOperatingMode never gives the caller the current mode at all; only the result code comes back. The native drivers work with 32-bit values and fill the mode through a pointer, but the managed side does not match this. Callers should get correct values for every supported manufacturer and should be able to read the operating mode.

The wrapper picks a driver from DevManufacturer and forwards every argument. WCM, Sierra Wireless Inc, Nokia, GPRS+Wireless_LAN and Novatel Wireless Inc each get a branch, and anything else goes to GC75. GetNetworkStatus passes the four cell identity values as ref ulong into imports declared as ref ulong. GetRssi passes ref long for RSSI and BER. GetOperatingMode takes uintMode by value and forwards it by value, so nothing the driver does can reach the caller. The comment in that method even says the int result is the only output.

The cause is a mismatch between the managed and native signatures. The documented prototype for GetRssi is int GetRssi(int plngRssi, int plngBer), so the native side writes 32-bit values. Marshalling a 64-bit ulong or long reference to it means the driver fills only half of the slot and the caller sees whatever was in the other half. The cell identity fields have the same problem, because the native "unsigned long" is probably 32 bits on this platform. For the operating mode, a getter that takes its output by value cannot work. The driver needs a pointer to write to.

I am correcting the imports in every driver class. GetNetworkStatus takes ref uint for the four codes, GetRssi takes ref int, and GetOperatingMode takes ref uint. In the dispatch layer I could push uint and int all the way out through the public methods. However, that would change the public parameter types of GetNetworkStatus and GetRssi and break every caller. So I keep ulong and long on the wrapper's public surface. I declare 32-bit locals, pass those to the driver, and copy them into the caller's ref parameters after the branch. Widening from uint to ulong and from int to long is implicit and loses nothing. A negative RSSI keeps its sign. GetOperatingMode is different: there is no way around changing its signature, because the mode has to come back. It becomes ref uint, and its callers must add ref. I will update the stale comment there.

One behaviour shifts. Before, the caller's incoming values went to the driver. Now the locals start at 0 and are copied back unconditionally. A driver that fails without writing leaves the caller with zeros rather than its prior values. I think that is acceptable, but I will check whether any caller depends on its own values surviving a failed call. The strings strCountry and strNetwork still go by value, so nothing the driver assigns to them reaches the caller. I am leaving that alone here. The res handling and the GC75 fallback stay as they are.

The Novatel, GC75, LightSpeed, ZM004 and ZM008 declarations all need the matching change. The wrapper forwards to OptionGlobetrotter, Sierra, NokiaD211, LightSpeed, Novatel and GC75, so every one of those classes must declare the new types, or this will not compile. The GetRssi declaration for ZM008 still needs a look to confirm it takes int. I also need to find every caller of GetOperatingMode.

A test should check three things. Values a driver reports come back exactly in the caller's ulong and long variables, including a negative RSSI. GetOperatingMode returns the mode the driver sets through the ref parameter. Every manufacturer branch, plus the fallback, reaches its own driver with the arguments in the declared order.